The EULA popup's scaling setup in OnGUI carries redundant casts, an unused matrix backup and a throwaway temporary, which cause compiler noise and clutter. Tidy it so it reads plainly while the popup keeps scaling to screen height exactly as it does today.

Right now the method computes s as Screen.height divided by GuiScaleH, with both operands cast to float. It copies GUI.matrix into bup, builds a TRS matrix into b with uniform scale (s, s, 1), and then assigns b to GUI.matrix. As far as I can tell, bup is never read again, so it is dead state and probably triggers an unused-variable warning. I drop it and assign the TRS result to GUI.matrix directly.

The casts need more care. Removing both only keeps the result the same if GuiScaleH is already a float. If it were an int, the division would become integer division and the scale would snap to whole numbers. I need to check its declaration in GuiElement first. I am making the same cleanup in GameLogScript, so both elements stay consistent. A check should confirm the popup's scale still equals Screen.height divided by GuiScaleH at screen heights that do not divide evenly.